The plan-task screen has no way to handle on-sale plans for a sale date. Users cannot check whether a date already has an on-sale plan, cannot record which sales rooms have their on-sale data put off, and cannot list the rooms that submitted sales tasks but have no on-sale data. Planners need these answers before creating a date's on-sale work.

The test class already exercises BLL_PlanTaskSet through IFCreateTask with sqlCondition filters. I am giving the plan-task set its own DAL and model, with a saleDate and a comma-separated delaySalesRoomID. The DAL follows the DAL_OB pattern: it overrides GetDataTable and Insert and branches on CmdType rather than using separate classes. Command 3 returns a row only when OnSale_Plan has no entry for the date. Command 4 lists the delayed rooms in order. Command 5 lists distinct PreImport_Task rooms for the date that have no matching OnSale_Task. The insert uses INSERT OR IGNORE per room, so it returns only the rows it actually adds. That probably needs a unique key on (SaleDate, SalesRoomID) in OnSale_DelayPlan, which I still have to check.

The room list from the UI carries labels such as "12_甲". The BLL has to strip the suffix before the DAL splits the list on commas. The test should pin several things down. The check flips once a plan row exists. A labelled list of three rooms inserts 3, and re-adding "15" inserts 0. The delayed rooms come back sorted as 7,12,15, and another date returns none. Room 8 appears once even though it has two task rows with different SysDataType. Room 7, which has on-sale data, and room 9, which belongs to another date, are excluded.